Several Moadian forms in the app can crash or leak when something goes wrong. If the saved grid layout cannot be read or saved, for example because the database is unreachable or the stored layout is bad, the exception escapes an async handler and can take down the form. The same can happen at form load when the Moadian settings come back empty. Modal dialogs and the Ping objects used for the internet check are also never disposed. Users should see an error message instead of a crash, and these resources should be released.

Right now LoadLayout awaits _movadianService.GetReportLayoutAsync(REPORT_NAME, 0) and, when a record comes back, passes its ReportStream to gridInvoices.MainView.RestoreLayoutFromStream. Nothing catches errors around this. btnSaveLayout_ItemClick is an async void handler that awaits SaveLayout and then shows the success message. An exception in either place has no handler to land in. Any failure in an async void method is rethrown on the synchronization context, so a database error or a corrupt layout blob brings down the form or the whole app. That is a bad result for what is only a cosmetic grid layout.

To fix this I wrap the body of LoadLayout in a try/catch and show ex.Message in a MessageBox with an error icon and the caption "خطا". If loading fails, the designer layout stays in place, and the user learns that something went wrong. In the save handler I keep the success MessageBox inside the try, right after the await. That way the user sees success only when the save really finished, and a failure shows the error box instead. I could also catch inside SaveLayout itself, but the handler is the place where the user is told the outcome, so that is where the catch belongs. The other forms have the same LoadLayout/SaveLayout pair, so I apply the same pattern there to keep the behaviour the same everywhere.

During load, the developer-mode check calls GetMovadianSettingsAsync() and reads .DeveloperMode straight away. If no settings row exists, that throws a NullReferenceException. I change the check to ?.DeveloperMode == true. A missing settings record then means "not developer mode", ribbonPageGroup_GenerateCancelRow stays hidden as the designer has it, and load goes on. The inquiry form has the same check on its cancel group, so I change it in the same way.

Next, disposal. Ping implements IDisposable, and both connectivity checks create one and never release it. I switch them to using declarations. Each check already sits inside a try, so disposal happens as the enclosing block exits, and the ping status logic stays as it is. Dialogs opened with ShowDialog are not disposed automatically when they close. So FrmMovadianSend, FrmMovadianInquiry, FrmGridControlProperties, FrmGetTaxId and FrmReturnSale all get using declarations. FrmGetTaxId needs a closer look because frm.TaxId is read after ShowDialog returns. A using declaration disposes at the end of the enclosing scope, not at the end of the statement. Reading a plain property on a closed but not yet disposed form is therefore fine. For FrmMovadianSend, the RefreshDataAsync that follows also runs before disposal, which does no harm.

I assume the project's language version supports using declarations, though none of the other files shown use that form yet. That still needs a quick check against the project settings. The catch blocks show only ex.Message and do not log anything. If the project has a logger, adding a call there may be worth doing, but that is outside this fix.

For tests, I would make GetReportLayoutAsync throw and check that the form still opens, that no exception escapes, and that the error box appears. I would make SaveLayout throw and check that the success message does not appear. I would also have GetMovadianSettingsAsync return null and check that load finishes with the cancel group still hidden. Disposal is hard to assert in UI code. A manual check that the dialogs open and close as before, and that the tax id is still read correctly after FrmGetTaxId closes, should be enough.